When a pooled SWIG wrapper such as AIRandomLinear is handed out again, its base-class part still points at the native object it wrapped before. Calls through base-class methods then reach the wrong, possibly freed, native object. Reused wrappers must fully track their new native handle.

Today GetFromPool dequeues a recycled AIRandomLinear and overwrites only swigCPtr and swigCMemOwn. The doc comment even says the wrapper keeps its old base-class pointer. SWIG-generated classes keep a separate handle in each level of the hierarchy, so the AINodeAction part still holds the upcast pointer of the previous object. Any inherited member, such as an AINodeAction or AINodeBase method, acts on stale native memory. The fix is to call SetBaseHandle with AIRandomLinear_SWIGUpcast(swigCPtr.Handle) right after assigning swigCPtr, and to update the comment so it describes this. That reuses the same upcast the constructor probably performs. Rebuilding the wrapper instead would defeat the pool.

SetBaseHandle probably has to exist on each base and chain upward, and that needs a look. Every other pooled wrapper has the same flaw and gets the same line, with its own _SWIGUpcast. A test should take a wrapper from the pool, return it, reacquire it with a different native pointer, and then check that a base-class call hits the new object.